In the lobby event handler, the two methods that add collected soul to the saved total keep that running value in a local named `pre`, which says nothing about what it holds. Rename it so both blocks plainly read as updating the player's soul total, with no change in behaviour.

Both methods end the same way. They read the stored "soul" value through PrefManager.instance.getIntValue, add totalSoul to it, write it back with setIntValue under the same key, and then call GameDataManager.instance.syncData(). The local that carries the value is called `pre`, probably short for "previous". That fits only until the addition, after which it holds the new total, so the name is misleading as well as vague. I am renaming it to `soul` so it matches the preference key it mirrors.

This is a local rename inside each method, so the read, the addition, the write and the sync call all stay the same. I will check that neither method already declares a `soul` local or parameter in an outer scope, because C# would reject that shadowing. I am not pulling the two identical blocks into a shared helper here, to keep this purely a naming change. There is no new behaviour to test. It is enough that the project compiles and that soul totals still accumulate and sync as before.